Clicking a voxel face in the item creator sometimes edits the wrong cell. When the ray lands a hair inside the face, the floored hit point falls into the neighbouring voxel, so placing or removing voxels depends on float noise at the exact screen pixel. Picking should land on the struck voxel reliably on every face, whichever way its normal points.

Today ItemCreator floors voxelHit.point directly to get the cell. For positive-normal faces it then subtracts the normal. A hit exactly on a face plane is fragile: at 2.9999 instead of 3.0, the floor gives a different cell than intended. The test helper aim() works around this rather than fixing it. It tries screen offsets of 0, ±0.25 and ±0.5 pixels and raycasts at each. It keeps the first offset whose hit lands at or above the rounded face coordinate. That hides the editor bug from the tests.

I'd rather fix the picking itself. I plan to push the hit half a voxel along the struck face's axis, using Vector3.Scale(normal, normal) * 0.5f, before flooring. Then anything just below or just above the plane floors to the same cell. The existing step-back for positive normals still yields the struck voxel: a +X hit at 3.0 goes to 3.5, floors to 3, and steps back to 2. On the -X side, a hit at 2.0 goes to 2.5 and floors to 2 directly. With that in place, aim() can return the plain WorldToScreenPoint of the target. The scene tests that call it then check that unnudged clicks hit the right voxel on faces of both signs.